Several small text and lexeme helpers misbehave. Assigning a line that ends in "\r\n" to a Strings line does not give the expected text. A LexemeChain built from a plain lexeme and another chain does not report its full word. Equal lexeme entries are not found in hash sets. Comma splitting can yield empty entries. Each should behave as expected, with regression tests, because search and phrase handling build on these pieces.

The parsing fixes are in place elsewhere. Entry.GetHashCode now combines Start and Length, where it used to fall back to the base hash. That broke hash lookups even when Equals said two entries matched. DocEntry probably relies on the same hashing, but its own override still needs a look. The comma loop in the parser now adds an entry only when the segment is non-empty (m > k), so adjacent or trailing commas no longer give zero-length entries. LexemeChain.Word now loops over ILexeme rather than Lexeme, so a nested chain is no longer a failing cast. The Strings indexer change is in its own file. What I add here are regression tests.

For Strings, I append "first\r\nsecond", set line 0 to "changed\r\n", and expect "changed\r\nsecond". That pins down that the terminator is neither doubled nor lost. For the lexeme side, one test covers three things. A chain of "new" plus a chain of "york city" must read "new york city". An Entry(3, 4) and a DocEntry(3, 4, 1) must each be found by a fresh equal instance in a HashSet. And ParseByPunctuation on "apples,pears, plums" must map back to exactly "apples", "pears", "plums". Comparing substrings, not raw offsets, keeps the test tied to what callers see.